The supplier replies widget from part 024 creates a reply only for a procedure profile instance that has a team. Today the instance model it reads has no team, so the widget cannot tell whether a reply may be created. The instance model should carry its team.

The procedure profile instance model builds its child nodes in the constructor, each one created and then registered with AddChildNode: UniqueIdentifier, CatalogName, CatalogVersion and the rest. It has nothing about the instance's team. The part 024 supplier replies widget decides whether to offer reply creation by checking that the instance has a team, so it needs that information on the model. I add a Team property typed as the existing ProcedureTeamModelValueNode from the ProcedureTeams models, rather than a flag or a bare identifier string. That keeps the team's full model available and matches how other nodes are typed. I construct it and register it with AddChildNode in the same way as the siblings, so it takes part in the tree like they do.

The node always exists, so "no team" has to mean an empty node, not a null one. Probably the adapter that fills this model from its data contract needs to set Team, and that still needs a look. A test should check that an instance with a team fills the node, and that an instance without one leaves it empty, so the widget offers no reply creation.